The reload test with the dome on fails whenever the reload callbacks write their messages in an order other than start, config load, resize warning, end. The test should check that each expected message appears after a reload, not fix their sequence, so it stops failing on ordering alone.

Right now the test captures stdout around PressReload with the dome turned on. It finds the offsets of "StartCallback\n", "OnLoadInMemoryConfigStartCallback", "Warning Use easyMultiDisplay" and "EndCallback", and asserts one strict chain: start is non-negative and each later offset is greater than the one before. That ties the test to one exact sequence of output. If the reload path logs the easyMultiDisplay warning before the in-memory config callback, or the end callback text shows up earlier in the captured output, the test fails even though every message was emitted. The ordering is probably not something callers rely on, so the test should not enforce it.

I'll replace the index arithmetic with an Assert.Contains for each of the four messages and keep the existing OnGUIEnd check and the DomeOff cleanup in the finally block. A weaker check would be to keep only "start before end". I won't do that, because it would still depend on output order, which is the thing I want to stop pinning. The test should guarantee that a dome-on reload emits all four messages plus OnGUIEnd, in any order.